When a manager is assigned to an order, the assignment goes to whatever row is selected in the orders grid when the manager dialog closes. That can differ from the row the action was started on, so the wrong order gets the manager. The assignment should always apply to the order the user invoked it on.

In AssignManager I open AssignManagerList with the window as owner and handle the result in ResultCallback. Inside that callback I read DgOrders.SelectedItem and cast it to ACCoOrder to get order_id. The read happens when the dialog closes. If the grid selection changes while the dialog is open, whether by a refresh, a reload or the user clicking another row, the manager is written against that other order. The existing comment already admits this.

The fix is to capture DgOrders.SelectedItem in a local before the dialog is created and use that local in the callback. I'm choosing this over re-reading the selection at close time and comparing it, because the order the user acted on is the one that matters. The captured object may be stale after a grid reload, but its order_id still identifies the intended order. If nothing was selected at invocation, the pattern match fails and no assignment happens, which is the same as before. A test should open the dialog, change the selection, confirm a manager, and check that the originally selected order_id receives it.